After a relaunch, upgrade and purchase ads can stop appearing for a long time. The "lastAds" stamp saved by an earlier launch is compared against this launch's time-since-startup, which began again near zero. A stamp from an older launch should not hold back ads in the current one.

Every ad check in SP_upgradeMenu, GameManager and UpgradeManager shows an ad only when PlayerPrefs "lastAds" plus 30 is less than Time.realtimeSinceStartup, and stamps the current value just before showing it. That clock restarts with each launch, but the stamp is kept in PlayerPrefs. So a stamp saved late in a long session sits far ahead of the new launch's clock. Until the clock catches up, every check fails and no ad shows. I'll treat a stamp greater than the current clock as stale and allow the ad. A wall-clock timestamp would also work, but it changes the stored format and every reader of it. An extra clause in each condition is smaller. The 30-second throttle within a session stays as it is.

Every copy of the check needs the same clause, including Buy and the post-purchase branch. In the skills test I'll set "lastAds" to the clock plus 1000 before tapping UpgradeDamage. Then I'll assert that the log shows "Ad: ShowNow" and that the skill and point counts still update.